When I page through historical news searches and ask for the next page with a callback, the completion callback is not reliably my callback, and a failed start can leave the search in a changed state. Also, when a page comes back with no headlines, no completion notification seems to arrive, so callers hang waiting. Every page request should signal completion, and a failed request should leave the previous callback in place.

Both NextPageAsync overloads that take a callback call StartNextPageAsync inside m_SyncLock and only assign m_CompletedCallBack afterwards. If the request finishes quickly, it can finish under the old callback or under none. If StartNextPageAsync throws, the assignment never runs, so behaviour is at least predictable, but the callback has to be set before starting. My fix saves the current callback, assigns the new one, then starts. On any exception I restore the saved callback and rethrow, so a failed start leaves no stray callback.

In the response handler, OnCompleted is raised only inside the branch that handles a non-empty page. An empty result quietly drops the completion. I'm moving OnCompleted out of that branch so it fires for every page. In the empty case I also reset m_LastHeadlineDateTime to DateTime.MinValue; I need to check that IsNextPageAvailable reads that reset as "no more pages". Tests should check three things: an empty page still raises Completed with the right count; the supplied callback gets the result of its own request; and a throwing start leaves the previous callback in place.